When a text is persisted, its leading and trailing spaces and line breaks are lost, so it does not read back exactly as written. The string helpers need a reversible way to protect a text's edges before it is saved and restore them after loading. An empty text should stay empty.

The string helper class in GalroVik.FW.Helper has extension methods for searching inside a string, but nothing that protects a value's surrounding whitespace before it goes to persistence. The persistence layer probably trims or normalises values, so a text that starts or ends with spaces or line breaks loses them. The simplest fix that stays readable in the stored file is to wrap the text in a '#' at each end before saving and strip those two characters on read. Escaping every whitespace character would be harder to read and harder to undo. I'm adding a pair of extension methods next to the existing ones so callers can write texte.AjouterDiese() and texte.OterDiese().

Edge cases: null or empty input is returned unchanged, so empty stays empty and doesn't turn into "##". On removal, I only strip when the length is at least 2 and both ends are '#'. A lone "#" is left alone, and a legacy value with no markers comes back as it was. One ambiguity remains. A text that genuinely starts and ends with '#' and was never wrapped loses those characters when read. Callers need to use both methods consistently. Tests should pin down the round trip with leading and trailing whitespace and newlines, null and empty input, a single "#", and unwrapped input passing through unchanged.